Users whose password is expired or flagged to be changed at next logon should still be let through on the methods that allow it, but the forced-allow path never matches the error codes the authenticator raises. Also, checking local administrator membership fails off Windows.

When authentication faults, the catch block switches on the event log ID and forcibly builds a GFIDSPrincipal for UserIsDisabled, UserIsExpired and PasswordChanged. The authenticator now raises UserPasswordMustBeChanged for the "must change at next logon" cases, both the LDAP 773 path and the Win2003 flag check. The IsExpired branch probably raises ExpiredPassword, which I still need to confirm. So those cases fall through and the user is rejected. I'll switch the cases to ExpiredPassword and UserPasswordMustBeChanged and keep UserIsDisabled. I won't add extra cases, because that would widen what gets forced through.

IsLocalAdministrator splits the name resolved for S-1-5-32-544 on Path.DirectorySeparatorChar and then reads splitGrp[1]. That name has the form DOMAIN\name. Off Windows the separator is '/', so there is no second element and the read throws. Splitting on a literal backslash fixes it. A test should check that an expired-password or must-change user reaches the forced-allow branch.